Every consumer that needs to hand a company application record to the cloud connector service defines its own private implementation of IApplicationEntity. The company activation library does this, and so does the cloud connector test suite. The copies are identical property bags and can drift apart. The core library should offer one shared, ready-to-use application entity type that all callers, tests included, can construct directly. That removes the duplication and keeps the record's shape consistent everywhere.

Right now the tests define an internal AppEntity class that implements IApplicationEntity with ApplicationId, InstitutionId, Name, Private and Type. CompaActLibrary has a private nested CompanyApplicationEntity with exactly the same five properties. Both exist only because the interface has no concrete implementation that callers can reach. In this test file, the site setup helper adds three AppEntity instances to site.CompanyApplications: an Import, an Export and a "custom" one. The enable test also passes an AppEntity to EnableCompanyApplication.

I'm putting a single concrete ApplicationEntity in the core model under CalneLia.Core.Model.CloudConnector. I'm not promoting one of the existing copies. The test one is internal to the test assembly and the library one is private. Neither belongs to the layer that owns IApplicationEntity, and referencing either from elsewhere would create an odd dependency. Once the shared type exists, I delete both local classes. I replace every construction site with ApplicationEntity, which here means adding the using for the new namespace.

The new type has to keep the same property names and setters. That way the object initializers compile unchanged, including the Private = known?.Private ?? false default in CompaActLibrary. I should search for any other leftover references to AppEntity or CompanyApplicationEntity and update them too. The tests should keep pinning the same behavior as before. The site carries the import, export and custom applications. EnableCompanyApplication returns true for the import application with the company's InstitutionId. Re-initializing the company after a restart still works.